The printed quote (teklif) shows the wrong company name, probably blank, because it reads a setting key that does not hold the company name. It should show the company name the user has saved in settings. Separately, the product list offers no way to print a shelf label or a barcode label for a product. Users want to pick a product and print either label on the label printer. If no label printer is set, they should get the usual "Tanımlı Yazıcı Bulunamadı" warning instead of nothing happening.

The quote builder fills TeklifFisi.Firma from Reg.Oku("Firma"). The company name is probably stored under "FirmaAdi", so the header comes out empty or stale. I will read it from "FirmaAdi". I still need to confirm that this key is what the settings screen writes, and whether "Firma" is read anywhere else that should change too.

In the same file, every printer lookup goes through Lib.Reg.OkuYazici ("Fis" for receipts, "Etiket" for labels), while the preview setting goes through plain Reg.Oku. I want one registry accessor used throughout, so I will call Reg.OkuYazici everywhere. That keeps the printer name and the preview flag on the same path. The product list's new label handler will also call Reg.OkuYazici("Etiket") for the barcode printer. I still need to check that Reg here resolves to the class that owns OkuYazici, and that it reads the same stored value Lib.Reg did. Otherwise receipts would quietly lose their printer.

The behaviour around an empty printer name must not change. The direct receipt path and the label path return false when adYaz is "". The A4 branch skips that check. The preview paths carry on without a printer. On the product list, a false result from Yazdir.Raf or Yazdir.Barkod becomes the "Tanımlı Yazıcı Bulunamadı" warning. When nothing is selected, Secili returns 0 and nothing prints.

A test should pin down three things. The quote's Firma must equal the value stored under "FirmaAdi". With no "Etiket" printer set, the label call must return false. With no "Fis" printer but preview on, the receipt must still be produced.